Availability rules with a fractional bound, such as "gte2.5;lt3", give different results depending on the machine's regional settings. On a comma-decimal culture like ru-RU they work. On a dot-decimal culture like en-US, the number is misread, so the checker accepts or rejects the wrong firmware versions. Rules should mean the same thing on every machine, whether the bound is written with a dot or a comma. Upper-case operators like "GTE" should also work.

Right now the constructor turns every '.' in the rule string into ',' and then parses each bound with Convert.ToDouble using the current culture. That only gives the intended value where ',' is the decimal separator. Under en-US the comma is a group separator, so "2,5" probably parses as 25 rather than 2.5, and the bound silently changes. There is a second flaw. The operator checks use rule.ToLower(), but the Replace that strips "lt", "lte", "gt" or "gte" works on the original casing. So an upper-case rule is recognised and then fails to parse because the operator text is left in.

I'll go the other way. I'll lowercase the whole string once, turn any ',' into '.', and parse every bound with CultureInfo.InvariantCulture. I could instead swap in whatever the current culture's decimal separator is, which is closer to what the code does now. But that still ties the meaning of a rule to the machine, and invariant parsing is simpler and fixed. A bad bound like "gteabc" should still throw FormatException. The operator matching with "lt" versus "lte" stays as it is. Whether other callers build these rule strings in a culture-specific way still needs a look.

The test should switch CurrentCulture across ru-RU, en-US and the invariant culture, and restore it in a finally block. For each culture it should check that "gte2.5;lt3" rejects 2.4 and accepts 2.5. It should also check that the comma form "gte2,5;lt3" rejects 3 because of the strict "lt".